Two problems in the database helper. First, logging in fails or behaves oddly when the user name, password, server or database name contains characters that mean something in a connection string, such as a semicolon or a quote. Second, the old-backup cleanup removes every .bak or .trn file in the data folder whose name contains "unicorn". That is wrong for any database with another name, and it can delete unrelated files. Cleanup should remove only this database's own older timestamped backups and leave the newest one.

Right now the connection string is put together with string.Format, dropping login.User, login.Password, login.Instance, login.Database and the timeout straight into a "key=value;" template. Any value with a semicolon, an equals sign or quotes breaks the parsing or moves values into the wrong keys. SqlConnectionStringBuilder quotes each value for me, so I set UserID, Password, DataSource, InitialCatalog and ConnectTimeout on it, with IntegratedSecurity set to false in place of "Trusted_Connection=no", and read back ConnectionString. I still need to check that the file already imports the namespace that holds SqlConnectionStringBuilder. It probably does, since SqlConnection is used, but the builder type has to resolve.

The cleanup loops, one for *.bak and one for *.trn, delete any file whose lowercased name contains "unicorn" and the extension, and skip only the file just written (fileName). The hardcoded name means other databases never get cleaned. It also means a file that has nothing to do with these backups but happens to contain "unicorn" gets deleted. I replace the check with an anchored, case-insensitive regex: the escaped login.Database, then a pattern of the form \d{2}-\d{2}-\d{2}_\d{2}-\d{2}-\d{2}, then the extension. Regex.Escape is needed because database names can contain dots or brackets. I must confirm that this pattern really matches how fileName is built a few lines above; if the timestamp format differs, nothing will ever be deleted. The file also needs the System.Text.RegularExpressions import, so that needs a look.

Tests should cover a password containing ';' and '=' that still connects or parses correctly. For cleanup, a folder holding the current backup, older backups of the same database, a backup of another database, and a stray file with the database name in it. Only the older same-database files should disappear, in any letter case.